The host program can only open the login dialogs, the project list and the project properties. All the other dialogs still have to be reached through the full application, which makes checking them on their own slow. The host should accept more commands, each opening one dialog and printing its result to the console: tables, fields, reservefields, dataareas, forms, help, helpgroups, helpfilter, symbol, delete, gbsmass, review, searchfile, selectpath, input, zoom, save, maxlocks, damages, info, helpfile, options, maintenance, connection and access. Optional table and field arguments should follow the data folder, and the usage text should list every command.

Today the switch handles login, loginsystem, loginbild, projects and properties. Any other command falls to the default branch, which prints the short usage line and returns 2. The properties command shows the pattern I want to reuse. It runs the login and project choice through ProjektWaehlen and returns 1 if that fails. Then it builds a CTFSysObj and shows the properties of the project named by dwRP.tfProjektAuswahlLastName. ProjektWaehlen calls bAnmeldungEVRATIXAlle and then tfProjektAuswahlFP, and it succeeds only when a non-empty project name comes back.

Most of the dialogs I want to reach need an open project, but they don't take its name from tfProjektAuswahlLastName. The help components, the symbol chooser, the connection lookup and SaveProjekt all read MAllgemein.Session.AktProjekt. If I only copied the properties pattern, those dialogs would run against whatever project the session held before, probably none. So the chosen project has to be copied into Session.AktProjekt before the dialog opens.

Writing out login, project choice and that assignment in every case would repeat the same lines many times. I'll add a small Sitzung helper instead. It takes an Action, returns 1 if ProjektWaehlen fails, otherwise sets Session.AktProjekt, runs the action and returns 0. Each session case then fits on one line with a lambda, and the exit codes stay as they are: 0 for success, 1 when login or project choice fails, 2 for an unknown command. Both the delete confirmation and the review need an ADODB connection to the project. A second helper, Projekt(), will return it from dwObjects.GetProjDB using the current user, password, AktProjekt and giMDA. Dialogs that need no project will call their method directly and return 0: the GBS zoom size, file search, path selection, input box, zoom text, max-locks prompt, info, help file, options, maintenance, connection settings and access forms. selectpath will start from strDir, which is probably the data-folder value the existing commands already use; I still need to confirm that.

Edge cases come mostly from optional arguments and nullable results. helpgroups and helpfilter take a table and a field, delete takes a record name, and zoom takes starting text. These are read from positions 2 and 3, after the data folder. An Arg helper will return an empty string when an argument is missing, so leaving them out never throws. SearchFileDlg may return null when the user cancels. I'll fall back to an empty VisualBasic Collection so the foreach prints nothing instead of failing. For help I pass the combined flag value 2|4|8, cast to CTFHlp.HlpBereich, for both the area and the mask. What each bit means isn't clear to me, so the dialog is worth checking by eye.

Nothing else in the file has to change apart from the usage text in the default branch. It has to list every new command and mention the optional table and field arguments after the data folder, or nobody will find them. The new helpers go next to ProjektWaehlen and Ergebnis.

To test it, every new command name should open its dialog and not fall into the usage text. An unknown name should still print the usage line and return 2. Cancelling the login or the project choice for a session command should return 1, and the dialog should not open. After a project is chosen, the session dialogs should show that project, which is what the new assignment is for. helpgroups, helpfilter, delete and zoom should run without their extra arguments and receive empty strings. Cancelling the file search should return 0 with no output.